When the delivery date changes for several items, the follow-up event for the agenda is saved only if the last item in the list has a changed date. If that last item already matches the new day, no event is written, and the accumulated annotations for the earlier changed items are lost. The event should be saved whenever at least one item changes.

Right now the follow-up event block runs only when itens.IndexOf(item) + 1 == itens.Count. The comment admits that if the last item's delivery day already equals the new day, the block is never reached. Lines appended to objItem.Anotacoes for earlier changed items then never get saved. What the code really needs is "the last item that changes." So the test becomes: no later item in itens has a Data_Entrega_Atual whose short date differs from dData_Entrega_Nova's short date. I keep the same ToShortDateString comparison the surrounding code appears to use, so both checks decide "changed" the same way.

I still want one event per run, not one per changed item. That holds because only the final changed item meets the condition. Since this code probably sits inside the changed-date branch, unchanged items never trigger it.

One caveat: IndexOf finds the first equal element, so items that repeat or compare as equal could give the wrong index. That is also true today. Tests should cover three cases: the last item unchanged with earlier items changed, which should yield one event holding all the annotations; every item changed; and a single item changed in the middle of the list.